The page-count and sheet-size validation in the album configuration form repeats itself. Every integer text box is checked twice in a row: once to see that it is filled in, and once to see that it parses as an integer. Callers can forget the first check. There is also a unit-conversion helper, the one that converts from centimetres to the current unit, that nothing uses anymore. The form should validate the same way it does today, with less duplicated code and no dead helpers, so it is easier to maintain.

Today every integer field in the validation routine goes through CheckControl followed by CheckIntControl. This holds for minNumPagesCtl, maxNumPagesCtl, pagesPerSheetCtl, textBox1 and textBox2. CheckIntControl on its own only tries int.TryParse on the text. So the "is it filled in" step lives in each caller, which is redundant and easy to drop by mistake when someone adds a new field. There is no case where an int field should be checked for parsing but not for presence, so the pairing is really one rule.

I'll make CheckIntControl call CheckControl first and return false if that fails. Then every caller can shrink to a single CheckIntControl call. The order stays the same as before: presence first, then parsing, with the same early returns. So whatever CheckControl does to flag the control should still happen in the same situations. I prefer this to adding a third wrapper method, because the existing name already describes the whole check. Callers that use CheckControl alone for non-integer fields stay untouched.

While I'm here, CmToCurrentSytemUnit appears to have no callers, so I'll delete it. CurrentSytemUnitToCm stays. Before deleting, I still need to search the whole project to confirm nothing references the method. A test should pin down three cases for each integer field. An empty box fails with the same feedback as before. Non-numeric text fails the parse. Valid integers fall through to the range checks, for example the textBox1 and textBox2 values must stay above zero.